The capture control wrapper in the CyriRel namespace is full of property getters and small methods that store a value in a local variable and then return that variable on the very next line. Examples are the parameter getters such as AudioBitrate, CaptureFormat and VideoBitrate, the thumbnail-capability flags, IsCapturing, and GetProfileEnumerator. This adds noise to a large, repetitive class, makes real logic harder to spot in review, and draws analyzer warnings. I want these members written as direct returns, with exactly the same values, types, attributes and behaviour as today.

Nearly every read-only accessor in this class follows the same pattern. It calls GetParameter or GetParameters with a NativeMethods.PRMID_* identifier, assigns the result to a local named result, and returns it. The parameter-backed boolean members differ only in comparing first. The thumbnail-capability getters use equality with 1, and the FrameGrabber getter uses inequality with 0. IsCapturing copies _isCapturing into a local, and GetProfileEnumerator builds a ProfileEnumerator into a local named e before returning it. None of these locals is read again, changed, or passed anywhere. They add a line and a name without carrying any meaning.

Nothing here is broken at runtime. The cost is to readers and tools. The class is long and regular, so the value of inlining comes from consistency. If every trivial getter reads as a single return of the native query, a getter that does something different stands out right away. The sibling file of device GUID accessors and the allocator callbacks that return 0 follow the same temp-then-return pattern. They get the same cleanup alongside this one so the codebase reads uniformly.

I could go further and switch to expression-bodied members, or fold the repeated GetParameter calls into a helper keyed by PRMID. That would change the shape of the declarations, though. It would also interact with the [return: MarshalAs(UnmanagedType.U1)] attributes on the get accessors of some boolean properties and the [param: MarshalAs(UnmanagedType.U1)] on the FrameGrabber setter, and it would make the review much larger. Replacing the local with a direct return keeps each accessor block, its attributes and its setters untouched. It is the smallest change that removes the noise, and it is easy to check by eye.

The edge cases to watch are semantic. The comparisons must stay exactly as written. The thumbnail flags treat only the value 1 as true, and the existing comment notes that IsScenePiconAvailable queries the same parameter. FrameGrabber treats any nonzero value as true, while its setter writes only 0 or 1. I keep both comments and the operators == 1 and != 0 as they are, and I keep the parentheses around the comparisons. Array-returning getters must still return whatever GetParameters hands back, with no copy and no caching. GetProfileEnumerator must still construct a new ProfileEnumerator from _captureControl on every call, and it keeps its unsafe modifier. The PRMID constants stay paired with the same properties, including the spots where an "available values" property queries the same identifier as its scalar counterpart, such as CaptureFormat and SceneDetectMethod.

Setters are out of scope and stay as they are. The other files with the same pattern get the matching treatment: the Guid properties built with Util.FromGUID, and OnNewAllocatorFrame and OnNewAllocatorSurface, which raise their events and then return 0.

Since behaviour is meant to be identical, tests should pin the contract rather than the shape. For each getter, a mocked or fake parameter source should give the same value before and after. The boolean getters need boundary values: 0, 1 and 2 for the thumbnail flags, which should yield false, true, false, and 0 and 2 for FrameGrabber, which should yield false and true. GetProfileEnumerator should return a fresh instance on each call. If the project has interop or metadata checks, the MarshalAs attributes on the accessors should still be present.